The shared IniFile tests run only against the RalviZo and Sage100 copies of Ini.IniFile. The ElsaRex, SyroRia and ElsaRexV18 detector assemblies each carry their own copy, and none of them is checked. All five copies should be held to the same behaviour.

Right now the theory's data source yields two types, RalviZo::Ini.IniFile and Sage100::Ini.IniFile. Each test body then works on whichever type it is given. The three Pastel-family assemblies also define Ini.IniFile, and ElsaRex and ElsaRexV18 share namespaces such as ElsaRex.BIC.Bridge. A plain reference therefore cannot tell their types apart, and the test project needs them under separate extern aliases. The cheapest route is to declare ElsaRex, SyroRia and ElsaRexV18 beside the existing aliases and yield one more row per assembly. Copying the test class per product would duplicate every assertion and let the copies drift.

Other things have to line up too. The test project must probably reference those three assemblies under exactly these alias names. A new Pastel detector test probably uses the same aliases. Every aliased assembly must build, so the V18 bridge's use of the COMWrapper17 PastelBICHelper probably needs moving to COMWrapper18. The tests should show that each copy reads and writes INI data exactly as the existing two do.